In this PlayMaker action, the local flag that picks between goForwardEvent and cooldownEvent is named `cooldown`, yet true means "go forward". Its own comment says so. The name reads backwards and invites mistakes whenever someone touches the attack logic, so it should be renamed to match what it means, with the behaviour left exactly as it is.

The action starts a local bool as true. When the melee or ranged branch finds a target it cannot engage, that branch sets the bool to false. If the bool is still true at the end, the action fires goForwardEvent, and presumably cooldownEvent otherwise. The comment already says true ends in goForwardEvent, so calling the flag `cooldown` reads as the opposite of what it does. That is the whole problem: a reader sees `if (cooldown)` leading to goForwardEvent and may "fix" it by flipping the logic.

I prefer renaming the variable over inverting its default and every assignment, because inverting touches more lines for the same result and risks changing behaviour. I rename it to `goForward` and change every use: the declaration, both `= false` assignments in the melee and ranged branches, and the final check. Nothing outside this method should depend on the local. A test, if there is one, should still show that a melee target with CanAttack false sends cooldownEvent and that having no engaged target sends goForwardEvent.